Drawing code across the connection modules picks line widths from several inconsistent names: NORMALWIDTH, Default, Thin, Medium and _1Medium. This file's broken-line drawing still uses LineWidth.NORMALWIDTH. It should use the single normal width like everywhere else, and its unused namespace imports should go.

In this file the broken-line segment drawing pushes attributes, sets the width to LineWidth.NORMALWIDTH, sets the broken-line colour and begins a LINESTRIP. The rest of the connection drawing code is being moved onto one member, LineWidth.Normal, in place of NORMALWIDTH, Default, Thin, Medium and _1Medium. Line styles get the same treatment, with Dashed and DashDot. So this call should become LineWidth.Normal. I keep the PushAttrib/PopAttrib pairing and the colour exactly as they are. Only the width member name changes.

This also drops a visual distinction: callers that asked for Thin or Medium will now draw at the same width. That seems intended, but a rendering check of dimensions and connectors should confirm that the output is acceptable. While here I remove the imports that look unused: ParametricJoints.ConnectionGraphics, SteelBuilding.Connections and General.Data.Evaluation. Before I delete them, the compiler should confirm that nothing in this file resolves through them. A build is the main test. Beyond that, a drawing test could assert that broken lines come out at the normal width in the broken-line colour.